When an enemy or the boss reaches one of its turn-around trigger cubes, it does not actually face the other way. It ends up tilted a little short of a half turn, with a yaw around 179 degrees, instead of a clean 180. Turning should be a real 180-degree yaw, and back to 0 on the return trigger. Other pitch and roll should be kept. The level tests should expect the exact result.

The trigger handlers in the enemy script (tags cuboT1 and cuboT2) and in Boss1.OnTriggerEnter (cuboT3 and cuboT4) copy transform.localRotation. They then write a number straight into the quaternion's y component, 0 or 180, and assign the result back. A quaternion component is not an angle in degrees, as the existing comments admit. Setting y to 180 on an otherwise identity quaternion leaves an unnormalized value. When Unity normalizes it, the result is nearly, but not exactly, a 180-degree turn about Y. That is why the tests currently match "angles (0.00, 179.36, 0.00)" and only the loose prefix "179.". Writing y = 0 does give facing 0 even once w has shifted, since x and z are 0.

I'll set the yaw through eulerAngles instead. I'll rebuild it as a Vector3 that keeps the current x and z Euler values and puts in the target yaw, so any existing pitch or roll carries over. I could try patching w by hand, but that is error-prone and hard to read. The Euler form matches the intent. The tests should pin the exact Euler readout after the turn, "(-0.00, 180.00, 0.00)". The negative zero comes from the Euler decomposition at 180, so I'll match the string as it prints. The return-to-0 case should stay checked as "(0.00, 0.00, 0.00)".